Calls to the simulated game server are to be answered a little later, on later frames, the way a real network answers. Today the reward, mailbox, ranking, store, nickname and return-screen tests assume that clicking a button settles everything inside the click, and assert on diamonds, labels, popups and saved data at once. Once answers arrive later, those tests read stale state. Some fail, and some negative checks pass without testing anything. The tests should wait for the server's answer before each check, so that they exercise the game's real order of events and stay fast.

Throughout this test class the pattern is: invoke a button or a method such as `GetReward`, `GetRewardDaily`, `AddFriend` or `TryChangeNickName`, then assert right away on `Dia`, `gotDiaLabel`, `QuestProgress`, `PopUpAskDia` or the player record in `PlayFabServer`. That only works while every server call completes synchronously inside the click. Answers are now meant to come back on later frames, and the headless player loop will keep stepping while a call is on its way. So each of these tests needs to give the engine time between acting and asserting.

I see three ways to give that time, and I'll choose per site. When one call goes out and its answer lands on the next frame, a single `Engine.Step()` is enough: claiming a quest, a daily reward or a calendar reward, the OK on the free red gem popup. When one action starts a chain, `Engine.Run(0.1f)` is the honest choice. Opening another player's info and then their rank data is a chain, and so are adding or deleting a friend followed by reloading the list. Where the game offers a clear signal, I'd rather wait on that signal with `Boot.Until(..., 0.1f)` and assert that it arrives. Examples are the mailbox's `loading` object going off, `PopUpAskDia` appearing, `ui.gifts.Count` reaching 6, `r.userInfo` showing, the inventory holding 50 items, or `GM.Diamond` reaching 600 after `InventoryReload`. I won't put one large fixed run after every action. It slows the suite, and it says nothing about what the test is waiting for.

The shared helpers carry some of this load. `Boot.OkDia` is becoming a wait for the popup, a press, and then a 0.1 s run that covers the charge and the save or rename after it. Call sites that go through `OkDia` therefore need nothing more. So when the return screen is doubled I leave it to `OkDia`, and only the plain Return gets its own short run. `Boot.Guest` also runs a while after reaching Main, so tests begin with the first calls already answered. The nickname test's local `Try` helper should step after each attempt. The validation messages for short or taken names may depend on a server lookup, and `Racer` then has to wait for the diamond popup.

Negative checks need the most care. Invoking `claim` twice, calling `GetRewardDaily(4)` twice, or claiming a quest that isn't complete must still give 50, 70 or 0 diamonds once the answers are in. Without a step those asserts would read the balance before any answer arrived, and they'd pass even if the guard were broken. The same holds for `GetReward` on a calendar reward already taken today: diamonds stay at 390 and `Day` at 5, and that has to be checked after a frame.

Other test classes face the same problem and need the same treatment. Collection upgrades, equipment enchant and disassemble, the session cheater handling, and login each need a step, a short run or an until. The console player also needs to keep stepping while a call is pending, up to the loading overlay's ten-second limit, so manual runs behave the same way.

What the tests should pin down: every balance, label, popup and record in `statsjson` is asserted only after the server has answered. Refused or repeated claims still change nothing once answers arrive. The waits are bounded and tied to visible state, so a missing answer fails quickly instead of hanging.